Several of the gang systems hard-code raw numeric constants for game inputs and settings. The context key is polled as control 51 in the negotiation and deal-offer interactions and elsewhere, so readers have to guess its meaning, and the same number is repeated across files. The code should state what each value means, with the in-game behaviour unchanged.

In this file, two interaction paths wait for the player to press the context key. The Negotiate mission checks it once the player is on foot within TalkRange of the boss. The deal offer checks it once a member is within OfferRange. Both call IS_CONTROL_JUST_PRESSED with the literal 51. Another file carries a comment explaining that 51 is the context key (E), which shows the meaning isn't obvious from the number alone. I'll use the named Control.Context value, the same one used at the crew-recruit and motorcade prompts, so every context-key check reads the same.

The value sent to the native has to stay 51, or E stops triggering negotiations and deals. I should check that Control.Context really resolves to 51 and that the call still compiles with Function.Call<bool>. The rest of this pass replaces other magic numbers elsewhere, such as driving styles and the territory file version. A quick in-game check should confirm E still starts a negotiation and makes a deal offer.